When several food samples are inserted for a job in one call, the food records do not end up under the IDs of the sample rows created for them. Each food record should point at its own sample row so food details and samples stay linked.

In the insert loop, probably in SampleFoodService.InsertManySampleFood, each SampleFoodSO is mapped into a sample entity, sampleBE. That entity is passed to sampleController.InsertOne, and the result is kept in _sampleBE. The food entity's SampleID is then copied from sampleBE, the object that went in, and not from _sampleBE, the one that came back. If InsertOne hands back a new entity carrying the generated key instead of filling in its argument, the food row gets whatever SampleID the input had, probably a default. So it is not tied to the sample row that was just written. The fix is to read SampleID from _sampleBE. I won't make InsertOne mutate its argument, because other callers probably rely on its current behaviour, and the returned value is already captured here.

The case that matters is more than one sample. Every food record has to get a distinct ID that matches its own sample row, not a shared or zero value. The test should create a real job through JobDataController and insert two food samples for it. It should then check that the sorted SampleIDs returned by SampleService.GetSamplesByJobID equal the sorted SampleIDs on the returned foods.